The scene dump in Session lists screen graphics with their positions and alpha, but it says nothing about lights or sliders. Anyone reading it cannot tell how bright the lighting is or where a slider sits and what it is set to. The dump should also report enabled lights and enabled sliders, and for sliders the current global audio volume alongside the slider value.

Right now the dump walks every enabled Graphic that is not a Text and prints its name, screen position and colour alpha to two decimals. Lights are not Graphics, so they never show up. A Slider's visual parts probably appear only as separate Graphic children, and its value is never printed. That gap is why the output can't answer questions about lighting or slider state. I'll add two more passes in the same style. The first uses FindObjectsOfType on Light, keeps the enabled ones, and prints the name and intensity. The second does the same for Slider and prints the screen position, the value and AudioListener.volume.

The other option would be to fold these into the Graphic loop with type checks. That doesn't work, because Light isn't a Graphic and Slider derives from Selectable rather than Graphic. So separate loops are the honest shape. Printing the volume on each slider line is probably there because the slider drives the volume, but that is a guess. A scene with no lights or sliders prints nothing extra. A test should check that each line appears with values formatted to two decimals, and that disabled lights and sliders are skipped.